Importing production designs goes wrong in two places. Volume numbers whose end part has a letter prefix after the dash (for example a range like "…-A12") yield no end box number, so the conversion fails. The comparison-value check also rejects nothing and always sets the "需输入数值" tip, so invalid operators or non-numeric input slip through. Both should validate and parse correctly.

The end box number comes from Regex.Match(VolumeNo, @"-(\d+)"), which needs digits straight after the dash. When the end segment has letters first, the match fails, Groups[1].Value is empty, and Convert.ToDecimal throws on the empty string. I want to allow an optional run of letters before the digits with -[a-zA-Z]*(\d+), so plain "-12" still matches and a letter-prefixed form now works too. The start box parsing above may need the same look, but I'll leave it as it is.

The comparison validator is broken in several ways. It uses \D+ to pull out the non-digit part, so a decimal such as ">=1.5" captures ">=" and then "." as well; switching to [^\d.]+ keeps the decimal point with the number. It checks signList.Contains(str) against the whole input rather than the extracted operator, and the condition is inverted. It never sets result to false, and an unconditional messageTip assignment at the end overwrites everything. I'll check the extracted value, set result = false on failure in both branches, invert the digit check, and drop the trailing assignment. Tests should cover ">=10" passing, "abc5" failing with the operator tip, a bare number passing, "1.5" passing, and letter-prefixed volume numbers parsing to the right EndBoxNum.